The ticket approvals grid hides some approval items and shows empty approver names for others. An approval item with no message for the approver does not appear at all. An open item with no specific approver person assigned shows a blank approvers list, even though people can approve it. Every approval item on a ticket should appear in the grid. For an open item with no assigned person, the grid should list everyone who can approve it, with the same delegate and out-of-office notes as elsewhere. Users rely on this grid to see who still has to act.

FormatQuery builds one row per approval item. It starts from tHdTicketApproval, joins tHdTicketApprovalItem, and then joins tAct on MessageForApproverActId with a plain JOIN. Any item whose message act is null or missing drops out of the result, which is why those items vanish. For open items (no end date), ApproversList is built by a FOR XML PATH subquery over ftApprovers(AI.iHdTicketApprovalItemId). That subquery keeps only rows where p.iPersonId equals AI.liHdTicketApprovalItemPersonId. When the item has no person, that comparison is against NULL and never matches, so STUFF gets nothing and the list comes out empty.

I'll make tAct a LEFT JOIN so items without a message act stay in the result. I'll also change the subquery's WHERE so that a null liHdTicketApprovalItemPersonId lets every approver returned by ftApprovers through. When a person is set, the filter stays as it is, so items with an assigned person still show only that person. The delegate LEFT JOIN and the out-of-office text sit inside the same subquery, so they should apply unchanged to each approver. The header comment currently says the inner join leaves items out, so it has to be corrected to match.

With the LEFT JOIN, any tAct column in the select list can now be null. I still need to check how the grid and the model handle a missing message, so nothing breaks on null. A test should cover three cases. An item with no MessageForApproverActId should appear. An open item with a null person should list all ftApprovers entries, joined by ", " with no leading separator. An open item with an assigned person should still list only that person.